The department delete test only works if some earlier test has already put a "Development" department into departments.xml. Run on its own, or in a different order, it fails on an empty file. Each test should set up its own data and give the same result whatever the run order.

Right now the Delete test builds a DepartmentsManager on "departments.xml", calls SelectAll, and deletes whatever "Development" department is there. Its comment admits it depends on SaveTest having written to the same file first. That hidden ordering is the fault. MSTest does not promise an execution order, and a leftover file from an earlier run can also change what the test sees. The employees tests have the same problem with "Jordan Sample" and need the same fix.

I'll add a TestInitialize that deletes the data file, so every test starts with no data. File.Delete does nothing if the file is missing, so no existence check is needed. Then the Delete test saves its own Department with Id -1 and Name "Development" before selecting. I'm not chaining to SaveTest or reordering the tests, because each test should stand alone. The empty-file check stays in place, so a Save that silently fails still causes a failure. Id -1 probably tells the manager to assign a new id, which I should confirm.